In the audio playlist player, a couple of names mislead anyone reading the code. The abstract per-track loader calls its parameter `playList` even though it receives a single track. The private helper named for "playing" a channel only awaits the channel's stop and then drops it from the active channel list. The names should match what the code does. Behaviour stays the same.

`LoadData(ITrack playList)` is the abstract hook that subclasses override to load one track into `AudioData`. Next to it sits the private `LoadData(IPlayList playList)` overload, which maps over `playList.Tracks`. Two overloads with the same parameter name but different meanings invite confusion, so I'll rename the track overload's parameter to `track`. Overrides in derived classes can keep their own parameter names. Probably only named-argument call sites would be affected, and those still need a quick search. `PlayChannelAsync` does no playing at all. It awaits `AwaitStop` and then calls `_audioChannels.Remove` on the channel. Playback actually starts in `PlayChannel`. In the sequencing loop and the final cleanup, this helper acts as a wait-for-end step.

I'll rename it to `WaitForChannelEndAsync` and its parameter from `currentChannel` to `channel`. The old parameter name matched the caller's local of the same name, and the helper is also called with `nextChannel`. I considered folding the two lines into each call site, but there are three callers, so a well-named helper is better. All three call sites need updating. Because logic is untouched, existing playback tests should pass as they are. What the tests should still pin down is that each finished channel is removed from `_audioChannels` after it stops.